Encoding a negative long value fails with an overflow exception, while negative sbyte, short and int values encode as two's-complement bytes. Signed values of every width should encode the same way, so devices with signed 64-bit attributes can be written.

Today the non-floating branch makes a single nested expression. A bool becomes 0 or 1. An sbyte, short or int is widened through Convert.ToInt64 and cast to ulong. Everything else, long included, goes straight into Convert.ToUInt64(object). That call checks the range, so a negative long throws. The cast for the smaller signed types only wraps when the cast is unchecked, so even that path depends on the overflow-checking setting of the build. I will make bool its own branch. Every other integer will go through Convert.ToInt64 and then an explicit unchecked cast to ulong, so the sign extension is stated outright and does not hang on a compiler setting.

One edge case needs a look. A ulong above long.MaxValue would now overflow inside Convert.ToInt64, so I have to check whether such values can reach this code. The byte reversal and the EncodedSize truncation stay as they are. Tests should cover -1 as a long and as an int, true and false, and the largest ulong.